In the combat scene, the screen listing does not show the fighting units or the two bases. A driver reading the screen cannot see where the battle stands. Units and both bases should appear with their on-screen positions, like other drawn objects.

Today the combat scene builds each unit with a "Visuals" child that carries UnitDieScript and an Animation with move, attack, idle and die clips, but nothing that draws. Each base gets a BaseScript, a position and a HealthBarPosition child, and likewise no renderer. The screen listing is about to report every root object with a Renderer somewhere in its children, not only tagged ones. Without a renderer, units and bases still fall out of that listing. I could special-case them in Screen() or give them tags, but the scene ought to look like real content, where both carry meshes.

So I'm giving the unit's Visuals child a MeshRenderer, since that is where a real unit's mesh would sit. GetComponentsInChildren finds it from the root. Bases get one directly on their own object. This only lists units whose root has no parent, so I need to check where units are placed in the hierarchy. Scripts that reach for a renderer, perhaps on death, will now probably find one, which is worth checking too. A test should enter combat, call screen, and find the units and both bases listed with positions. Anything behind the camera should still be skipped.